KABNL113 (Neustrukturierung LV), opened from KABPR111's menu, should renumber a project's bill of quantities. F11 numbers the stages using the stage step. F8, once confirmed, should first archive the project through ARCHIV in mode X into the archive folder, for example B02T_001.zip. It should then write the stages under their new numbers, and below each stage its positions, numbered by the position step. Each position's long texts (KABPOT) must move with it. Without the archive and the text carry-over, a renumbering loses the old state and detaches texts from their positions.

As things stand I have no test covering KABNL113's write path. The existing B02 tests exercise project deletion and the master-data export and import. The renumbering screen, with its stage step SW_1, position step SW_P, F11 preview and F8 write, is a separate flow. What it must guarantee is that stages, their positions and the position texts in KABPOT all end up consistently renumbered, and that the old project is backed up first.

The danger is that positions are rewritten under new OZ values while KABPOT rows keep the old OZ. That would orphan the texts. It gets worse if old and new keys collide: here the old position 30 is renumbered to 10 inside a stage that becomes 10. So I have to make sure texts are rekeyed together with their position, not in a separate pass that could match the wrong row. The order also matters. The archive has to be taken before anything is written, otherwise it holds the new numbering.

Archiving goes through the existing ARCHIV program in mode X rather than a private copy routine. That keeps one archive format, zip entries with IBS_POT lines and the like, which a later restore can read. The file naming follows the project plus a running number, so a clean archive folder produces B02T_001.zip. The test therefore deletes any leftover B02T_*.zip in /tmp/ibs-archiv and creates the directory first. Whether the archive path is configured there for the test environment is something I still need to confirm.

For the test data I use two stages, "1 Erdbau" and "2 Mauerwerk". Erdbau has positions 10 and 30, and only position 30 carries a text. With a stage step of 10 and a position step of 5, the expected result is stages 10 and 20, with positions 5 and 10 under stage 10. The gap at 30 is closed by counting instead of scaling, and stage 2 has no positions. The message should report '4' written positions, which counts the stage rows too. The screen only becomes usable once OZANZ is visible, so the step action re-queues itself via s.Dann until it is. The step sets the steps, then clicks F11 and F8. The Sitzung answers every prompt with "F1", which I am assuming covers the confirmation.

The test should pin down three things. First, the exact OZ and text of every KABPOS row after the run, in order. Second, that the single KABPOT row now sits on position 10 of stage 10. Third, that the archive's one entry still contains an IBS_POT line with the old OZ of stage 1, position 30, which proves the backup was taken before the write. I read KABPOT through B03Tests.Abfrage and clean it up before asserting, so a failure does not leave rows behind for other tests.

Beyond the test, the program itself needs the F8 handler that calls ARCHIV, then rewrites KABPOS and KABPOT in one pass, and finally reports the count. I probably also need the Ionic.Zip reference in the test project to read the archive back.